The fly list class has awkward, noisy code: a bounds check routes its answer through a temporary int flag before converting it to a bool, and index expressions carry redundant parentheses. It should read plainly, with behaviour exactly as it is today.

In `CheckBoundsOK`, the code declares an int `result` and sets it to 0 when `_i < 0`, `_i > flies.Length` or `_i >= flyCount`, otherwise to 1. It then returns `result != 0`. That is a roundabout way to return the negation of the condition. I will return `!(...)` over the same three comparisons directly. I am not splitting them or reordering them, so every index gets the same answer as before.

The shift loop indexes `flies[(_i + 1)]`. The extra parentheses change nothing, so I will drop them, and the loop bounds and the null at the tail stay as they are. The sibling classes with the same shift and bounds pattern, such as the flight path and the battle block, should get the same treatment so they stay consistent. A test should check `CheckBoundsOK` at -1, 0, `flyCount - 1` and `flyCount`, and check that shifting leaves the last used slot null.